The document status enumeration is referenced under several spellings for the same status across the CT-e processors: canceled appears as Canceled and CANCELED, denied as Denied and DENIED, the voided-number status as Nullified, NULLIFIED and Inutilized, plus REJEITADO and DUPLICATED. Readers cannot tell whether these are distinct statuses, and the mix invites bugs where one check uses a different spelling than the matching insert. Every processor should use one agreed, consistently cased name per status. Stored status values and processing behaviour must not change.

In this processor, status checks and writes go through LogDocumentStatusEnum. A nullified document is detected with Nullified and sent to FinalizeWithNullifyAdjust. An authorized or denied document is found with Authorized and Denied, and the send process holding that status becomes correctSendProcess, with Authorized preferred. VerifyAndHandleProt checks Authorized, ConsultWaiting and Denied. The denial branch inserts a Denied status before creating the SendIntegrationDen process. The void (infCTeAnu) path and the cold update set Canceled. Neighbouring processors use other names for the same concepts, such as CANCELED, DENIED, NULLIFIED, Inutilized, REJEITADO and DUPLICATED.

The cause is probably that the enum grew alias members over time. Some are upper-case, some use Portuguese terms, and some differ only in spelling. Each processor picked whichever alias it liked. The hazard is silent: if two aliases ever stopped sharing a value, a Contains check in one processor would miss a status inserted by another. So I want one canonical member per status, used everywhere: Cancelled, Forbidden for the denial status, Nullify for the inutilização status, Rejected and Duplicated.

I could leave the aliases in place and only edit the call sites. I could also mark the old names obsolete and let warnings guide the cleanup. But the aliases being there is the confusion itself. Renaming the usages across every processor together, rather than file by file, keeps the codebase from passing through a mixed state. I treat this as a rename only. Every replaced reference must resolve to the same underlying value as before, because statuses are probably persisted as integers, and GetProcess and HasStatus probably query by that value. I still need to confirm in the enum definition that Nullified, NULLIFIED and Inutilized really share one value, and likewise the Canceled/CANCELED and Denied/DENIED pairs. If Inutilized were a separate value, folding it into Nullify would change which documents the status check in the other processor finds.

Some edge cases need care. The Authorized-then-Forbidden fallback through the null-coalescing lookup must keep its order, so an authorized send process still wins. In VerifyAndHandleProt, the three-value Contains keeps the same membership. LogDocumentPendingStatusEnum.REJEITADO is a different enum, so I leave it alone even though it sits next to the LogDocumentStatusEnum change. The Portuguese log messages such as "denegado" and "inutilizado" are text, not identifiers, so they stay as they are.

Every remaining reference to the old member names has to move, including in processors beyond the ones I'm touching here, the services behind HasStatus and GetProcess, mappings, and any tests. The compiler will flag leftovers only once the old members are gone. While any aliases still exist, I have to search for them by name. I should also check for configuration or string-based lookups that parse enum names, because a renamed member would break Enum.Parse on a stored name.

A test should pin the numeric values of the canonical members to the values of the former members, so persisted data still maps correctly. Behaviourally, it should cover four cases. A document carrying the nullify status must take the FinalizeWithNullifyAdjust path without querying. An authorized document must be preferred over a forbidden one when the reference send process is chosen. A denial response must insert the Forbidden status and queue SendIntegrationDen. A void CT-e must set Cancelled on both the log status and the cold update DTO.